The play settings window's code-behind has collected small bits of noise that make it harder to read than it should be. A DockPanel is held in a variable named `grid`, right next to methods where `grid` really is a Grid. Loop values are copied into extra locals before lambdas capture them. A null-forgiving operator sits after a null check that already covers it. The audio device list is reshaped into the same shape it already has. I want this tidied so the intent reads plainly, with no change in what the window shows or how any setting, binding or hotkey behaves.

This is a readability pass over the settings window, so the bar is that nothing observable changes. I'll treat each edit as something that has to be provably equivalent and not just look nicer.

First, the scope radio. The call `Trim(context.GameTitle!, 24)` sits in the true branch of `context.GameTitle != null ? ...`. The compiler's nullable flow analysis tracks the null state of a property access chain after a check like this, so the `!` adds nothing. It also hides the fact that the check is what makes the call safe. Dropping it leaves the ternary to speak for itself. If the analysis ever stops narrowing here, we get a warning, which is more useful than a silent suppression.

Second, the audio device choice. Today I store `AudioOutput.Devices()` in a local and then run `Select(d => (d.Item1, d.Item2))` before concatenating it onto the default-device entry. That projection rebuilds each element from its own two items, so the element type is probably already a two-string tuple. I'll pass the call's result straight into `Concat`. I still need to confirm that `Devices()` returns a sequence whose element type `Concat` accepts alongside `("", Loc.T("DefaultDevice"))`. If it returned a wider tuple or a named record, the projection would have been doing real work. The compiler will tell me at once if the types don't line up.

Third, the naming. In `Slider`, `Folder` and `BiosFolder`, the container is a `DockPanel` but the variable is called `grid`. That's misleading because the input-binding and hotkey builders further down use `grid` for an actual `Grid` with `Grid.SetRow`/`Grid.SetColumn` calls. I'll rename the three DockPanel locals to `panel` and leave the real grids alone. It's a local rename, so the only uses to update are the two `Children.Add` calls and the final argument to `Row` in each method.

Fourth, the captured copies. In the controller rows, `string c = control;` exists only so the click handlers, the turbo checkbox handler and the refresh lambda capture a stable value. The hotkey rows do the same with `string hk = h;`. The `row++` at the end of each iteration suggests these are `foreach` loops. Since C# 5 a `foreach` variable is fresh on every iteration, so capturing `control` or `h` directly gives each lambda its own value. Before removing the copies I'll check that both really are `foreach` over the control and hotkey names and not `for` loops or variables declared outside the loop. If either were, the copy is load-bearing and must stay, because otherwise every row would bind to the last control.

Fifth, a few other windows get the same kind of tidy alongside this, and I'll keep them consistent in spirit. Those include fully-qualified `CheckBox` names, a redundant `!` after `ToHashSet`, `Child = null` in an initializer, and short helper names like `B` and `Pad` that read better as `BrushOf` and `Pressed`. None of them touch this window's logic, so no callers here need to change.

Last, what a check should confirm. Each controller row's pad and key buttons must still write to their own control, and each turbo checkbox must still toggle only its own control's entry in `Turbo`. Each hotkey row must still capture into its own hotkey. A quick manual pass should cover these: rebind two different controls, toggle turbo on one of them, and set two hotkeys, then confirm none of them bleed into another row. Also confirm that the audio device dropdown still lists the default entry first and then the same devices, and that the game scope label still shows the trimmed title.